Gameplay scripts reach shared game state through a global accessor named `_S`, whose members have cryptic abbreviations: `PL` for the player, `AU` for audio, `LVLS` for levels, `NUI` for the menu UI and `PC` for the photo camera. New contributors cannot tell what these point to without looking them up, which slows reading and reviewing obstacle, pool and bomb logic. The shared state should be reached under a self-describing name with readable member names, across all scripts that use it. Gameplay behaviour must stay exactly the same. This is a pure readability rename.

Today the sand bucket obstacle, obst_basket, leans heavily on the global accessor `_S`. It hides walls through `_S.POOL` when hide_wall_timer reaches zero, and it measures its distance from `_S.cam_root` to switch itself off. It plays sounds through `_S.AU`. It checks `_S.LVLS.water_border_new` to decide whether the sand castle may form. When the castle hits the hero, it works through a long chain of `_S.PL` lookups covering HeroBikeT, hero_lifes, Hero_bike.god_culldown, destroy_life and crash. The logic is correct. The problem is that `PL`, `AU` and `LVLS` say nothing on their own, and `_S` says even less.

The root cause is the accessor's naming, not any single file. Every script has copied the same abbreviations: pool uses `_S.PC`, bomb uses `_S.NUI`, obst_fish uses `_S.PL` and `_S.LVLS`. So I am renaming the class to GameState and the opaque members to Player, Audio, Levels, MenuUi and PhotoCam. I am leaving `POOL`, `cam_root` and `cam_root_s` as they are. They are already fairly readable, and keeping them shrinks the rename. I considered adding readable aliases beside the old names so files could migrate gradually. That would leave two spellings for the same state indefinitely, which is the confusion I am trying to remove. A single full rename keeps one canonical name, and the compiler points out any call site I miss.

In obst_basket, every condition and constant must stay byte-for-byte the same. That covers the 15-unit cull behind the camera and the `radius` and `radius * 1.5f` checks. It covers the `hit > 1 & hit < 2 & break_tower == 0` window, the `Mathf.Abs(basket.position.z - 0.5f) <` water border test, and the god_culldown clamp to between 0.3 and 1. Only the receiver of each member access changes. I will also keep the non-short-circuit `&` operators and the deprecated `gameObject.active` untouched. Changing them would turn a rename into a behaviour change.

Beyond this file, I have to update every script that touches `_S`. pool, bomb and obst_fish are among them, and probably many more. The declaration of the static holder itself also has to change, and wherever its fields are assigned at startup needs updating too. Those assignments probably happen in Awake or Start of the player, audio, levels, menu UI and photo camera components, so they still need a look. There is one Unity-specific risk. If `_S` is a MonoBehaviour, renaming the class means renaming its file to match, and I should check whether any scene or prefab references the script. Otherwise the component link could break silently.

There are a few edge cases to watch. pool checks `if(GameState.PhotoCam)` before clearing the shot delay, and obst_fish guards with `GameState.Player &&`. Those null checks should keep working, as long as the renamed members keep the same types and the same Unity null semantics. Also, the name `Audio` may clash with a namespace or type elsewhere in the project. If one exists, the compiler will report it, and I would then need to qualify it.

No existing test covers this. The main check is a clean compile with no remaining `_S` references. After that, a play-through should confirm that the basket hit sound and the castle creation still fire near the water border, and that the hero loses a life or crashes on castle contact exactly as before. Any automated test should pin that behaviour down: with god_culldown at zero and at least one life left, a castle hit calls destroy_life and sets god_culldown to 1.